Many gross payroll navigation methods fail to open the screen they are named for. Each one passes its own method name, such as NavigateCrewSummaryView or BulkAdjustmentNavigateDialog, as the view key. The views are registered under different names, such as CrewSummaryStartView or BulkAdjustmentNavigationDilogView. As a result, crew summary, adjustment dialogs, allotment validation dialogs, mismatch crew dialogs, vessel summaries and similar screens, plus their _MV variants, either open nothing or open the wrong view. Each method should open the view that is actually registered for it, so payroll users reach the intended screens.

Right now every method in this gross payroll navigation class calls Navigate with nameof itself, plus whatever context, items or parameters it received. That works only when the method name happens to match the registered view name after the base Navigate has processed it. For most of these methods it doesn't. NavigateCrewSummaryView should open CrewSummaryStartView. NavigateOpenPayrollDialogView should open OpenPayrollPeriodDialogView. NavigateToSyncMismatchCrewDialogView should open MismatchCrewDetailsDialogView. The _MV variants have the same mismatch. So the lookup key and the registration key diverge, and the navigation lands nowhere useful.

The direct fix is to pass the registered view name as a string literal in each affected method. nameof can't express a name that differs from the method, and renaming the public interface methods would break every caller. The literals have to match the registrations exactly, including spellings I would not choose myself: ExoprtAllotmentsValidationsErrorDialogView, BulkAdjustmentNavigationDilogView, OnBoardCrewWithNoContractNavigateDilogView. I also need to check GrossPayrollAuditLogView_MV. Its key probably has to be GrossPayrollAuditLogView_MN, but it is unclear why the suffix differs, so I'll confirm the registration before relying on it.

The tricky group is the views whose registered names contain "Navigate" or "Navigation" in the middle, for example AddAdjustmentNavigateDialogView, EditPayrollStaticInputNavigationView and VesselEarnDeductSummaryNavigationView. The base Navigate probably treats the first "Navigat..." word in the key as the navigation verb and strips it. Passing the bare view name would then cut out the wrong part. For those I prefix the key with "Navigate", so the stripping consumes the prefix and leaves the registered name intact. That looks strange to a reader, so each of these calls gets a short comment naming the registered view and explaining the prefix. I still need to read the resolution logic to confirm it strips only the first occurrence and doesn't rescan.

The methods whose view names contain no such word, like DuplicateAllotmentDetailsDialogView, InvalidCrewContractDetailsDialogView and AddEditAllowanceMaintainerDialogView, can take the plain name. Methods that already resolve correctly stay as they are. Argument lists stay the same in every case: only the first argument changes, so the order of context, text, flags and items passed through is unchanged. The _MV variants are handled separately from their base methods. Some, like NavigateImportAllotmentsValidation_MV, need a fix even where the non-_MV sibling apparently doesn't.

The same pattern exists in other navigation classes. Environmental management, inspection, reports and security have methods passing their own names, and they need the same review. Three of those have their own twists. NavigateToAddEditEventTypeView and NavigateCustomView receive the view name as an argument, so they should forward that argument as the key. A security view name collides with a shorter registration, which needs its own workaround in its key.

A test should use a navigator stub that records the key each method passes. For every method in this class, it should assert that the key, after the real name resolution, equals the registered view name. It should cover the _MV variants, the misspelled registrations, and especially the "Navigate"-prefixed keys, where a change in the base stripping rule would silently break resolution. It should also check that the remaining arguments arrive in their original order.